The host builds the scenes and prefabs with every button unbound, so a typed command calls the script method directly and ignores what the phone would allow. While a draw is pending, "Lock in" or "Quick play" still go through even though those buttons are disabled. That could mean a second stake or changed picks, which the phone never allows. Tapping a button on a hidden page works too. Tabbed toggles also act independently instead of one at a time. I want taps to behave as on the phone: they go through the real button and are refused when it is disabled or off screen, and tab and level toggles switch exclusively.

Right now the builders wire only toggles: Tgl binds onValueChanged to a target method and passes the toggle's own object. Every Btn call creates a Button and label with an empty onClick. The command loop therefore has nothing to go through. It finds the target object and invokes the method by reflection. The button's interactable state, and whether it is on screen at all, never come into play. So "Main Camera Lock_In" during a pending draw runs Lock_In again even though the LockIn button is disabled at that point.

The command loop is changing to look for buttons whose onClick binds the target and method. When any exist, it taps the first one that is active in the hierarchy and interactable. It reports "button … is disabled" or "no button … on screen" otherwise, and it falls back to a direct call only when nothing is bound. That only works if the scene binds its buttons the way the real scene does, so this builder has to bind them. I could instead teach the loop a table from method names to button paths. That would duplicate the scene's wiring in a second place and drift. Binding onClick here keeps one source of truth, matches the file's stated purpose, and is already the pattern Tgl uses.

I'll add a small Calls extension that binds a button's click to a target, method and optional argument, and returns the button so the existing field assignments stay on one line. I'll also add a CallsWithItself variant for handlers that take the clicked object, such as PlayGameCurrencySelected, changeLoginPage, ToggleLoginRegister and AlertDialog.ButtonClicked. That mirrors how the loop passes an active object named as argument. The arguments need care, because the loop matches on the argument as well. UpdateBet gets "left" and "right". The refill close button binds the panel's SetActive with false, and both Refill buttons bind it with true. The bonus button opens BonusScreen through SetActive true. That screen is built in BuildBonus, so BuildBonus now takes the bonus button. The start overlay has no button yet; it gets one on itself calling StartOverlayClick with the overlay. TryAgain is bound to ClaimPrize like Claim. I'm not sure that is right, and the ResultController is worth a look. The Bonus button's SetActive binding also needs the loop's Find with the SetActive flag to reach the inactive screen.

The toggles need a fix too. The Tabs and the two Levels rows have no ToggleGroup, so switching tabs leaves the old tab on and its page may stay visible. I'll add a ToggleGroup to those parents and have Tgl take its group from the parent when there is one. Elsewhere that is null, which leaves the HUD currency toggle ungrouped as before. A group wants one toggle on, so level 10 starts on in both odds rows, as overview already does for tabs.

Because buttons now have to be on screen, some flows change. The Rewards and Contact buttons live inside their pages, so a script has to switch to that tab before tapping them. The Resume button sits at the root of the help menu and stays reachable. Methods with no bound button, such as OpenFbPage, still get called directly.

The tests should pin the draw case. After Lock_In and closing the ad, with the countdown running, tapping Lock_In and Quick_Play should each return the disabled-button message naming Canvas/HUD/LockIn and Canvas/HUD/QuickPlay. The picks 5, 17 and 64 should stay, and the tickets should stay at 9. The older assertion that reads IsInteractable straight after Lock_In can go, since the refused tap now covers it. In the help menu, toggling back to overview should restore the "Overview" title and hide OddsPage. The rewards and contact calls need their tabs toggled first.